The E10 behaviour, where singing singers that touch form a cluster and a cluster force pulls each one towards its cluster's centre, has no test in the world force tests. A regression in how singers are grouped, how a cluster's centre is computed, or how the pull is applied would go unnoticed. I want a test that builds a small choir and checks which singers end up clustered together, where the centre lies, that a non-singer is not absorbed, and that clustered singers move inward while an isolated singer stays put.

The existing tests in WorldForceTests cover other force behaviours, ending with one that checks body velocities. The cluster pieces (ClusterCollection, ClusterSettings, ClusterMember, ChildrenToClusterCollection, SingToClusterMemberEnabled and ForceBufferForce_ToCenterOfCluster) probably already exist and are wired by hand in scenes, so the test only has to compose them. I deactivate the choir object while adding components so their enable and start logic runs only once everything is configured, including `mainCluster` and `dist = 2`. Reusing the Rigidbody2DGroup and ForceBuffer integration path mirrors how the other force tests drive motion, rather than setting velocities myself.

I place three singers on a line 1.5 apart, so 0 and 2 join only through 1, which checks that clustering is transitive and not just pairwise. One singer sits far away at x = 10. A fifth sits within range of singer 1 but is not singing, which should leave it outside singer 1's cluster. After one frame I expect three clusters in the collection. I don't fully know which three: the chained trio and the loner, plus probably the mainCluster or the non-singer. So I assert the count and the specific memberships instead of guessing. Ordering the members by x makes the comparison independent of the order they were added. The trio's centre should be exactly (1.5, 0).

After five more frames the outer trio members should have moved inward: x above 0 for singer 0 and below 3 for singer 2. The loner's pull toward its own centre is zero, so its position should still equal (10, 0) exactly. That also checks that a one-member cluster produces no drift.